When an administrator creates or updates a barcode page through the administration API, the barcode type chosen in the page's settings does not seem to go through the barcode-type conversion the mapping is meant to apply. The stored BCG page can end up holding the raw value instead of the converted one. Saved barcode pages should always hold the converted barcode type, so the screens that read them get a type they recognise.

The map from BarcodesPage to BCGPage is built with MemberList.Source. It puts a transform calling updateBarcode on BarcodeType, then uses AfterMap to map page.Settings onto the same BCGPage. The settings map sets BarcodeType straight from setting.BarcodeType. So whatever the transform produces on the outer map, the AfterMap probably overwrites it with the unconverted value. On top of that, the outer transform works on whatever the page-level member resolves to, not on the settings value. The conversion is in the wrong place and does not stick.

I'll drop the transform from the page map and call updateBarcode inside the settings map's MapFrom for BarcodeType. That puts the conversion where the value is actually set and keeps a single source for it. Adding another AfterMap step would only repeat the same overwrite-order problem. Moving the call means updateBarcode now gets the settings value directly, which may be null or empty, so I still need to check how it handles that. A test should save a barcode page whose type updateBarcode rewrites, read the page back, and assert that the stored type is the converted one. It should also check that a type already in its final form comes back unchanged.